The BMI validation failure kinds are named differently in the validators and in the BMI input view, so the pieces do not fit together. The names should be unified and describe whether a value is too small or too big, so each failure marks the right field.

The input view's Invalidate switch maps failure kinds to controls. InsertDate goes to dtp_InsertDate. Weight and MaximalWeight go to nud_Weight. Height and MaximalHeight go to nud_Height. The validators, however, raise Date, MinHeight, MaxHeight, MinWeight and MaxWeight. The two sides disagree, and neither "Weight" nor "Maximal" says which bound failed. I am settling on one vocabulary: InsertDate for the date, and TooSmall/TooBig for height and weight. I am renaming the enum members in BmiFailedOn, not adding aliases, because duplicate names would keep the confusion alive. The view keeps InsertDate and keeps sharing one control per quantity for both bounds.

Both validators need updating to the new names. The view also needs the Phoenix.Helpers.Winforms namespace, probably for the new shared form base or the message helpers. A test should check the mappings. A height over 272 or below 0 marks nud_Height. A weight over 560 or below 0 marks nud_Weight. A future date marks dtp_InsertDate.